The notification layer has two nearly identical messaging types: empty MEC.NotificationServices wrappers that just derive from the SelraNix.ML.NS originals. Because of this, the service has to implement GetMessaging twice. Callers should use one messaging contract, the SelraNix one, so there is a single type to implement and reference.

Today the service class overrides GetMessaging with a return type of SelraNix.ML.NS.MessagingSubsystem. It also implements MEC.NotificationServices.INotificationServices.GetMessaging explicitly, returning the MEC wrapper type. Both bodies return new Messaging(this). The nested Messaging class derives from the MEC wrapper. The wrappers MessageEnvelope and MessagingSubsystem under MEC.NotificationServices add nothing, and they are what force this duplication. Once the wrappers are gone, a single override returning MessagingSubsystem (the SelraNix.ML.NS one) covers both. Messaging can derive directly from that base.

I am deleting the wrappers, not keeping them as obsolete aliases. Keeping them would leave two envelope types that callers could mix up. Other files that named the MEC types now need `using SelraNix.ML.NS;`, and the test that builds an envelope should construct the plain MessageEnvelope. I still need to check that INotificationServices itself now declares GetMessaging with the SelraNix return type. If it does not, the explicit implementation has to stay. The [Serializable] attribute on the old envelope wrapper also needs a look: remoting clients may depend on it being present on the SelraNix type. A test should confirm that GetMessaging returns a working subsystem when called through both the class and the interface.